When the key depot server cannot be reached, or rejects a login, the REST client shuts down the whole host process instead of reporting the failure. A user gets no usable error, and a test that stops the server cannot check what DoLogin returns. Login failures should come back as an unsuccessful result carrying an error code, such as 404 when the server is gone, and the process should keep running.

Every failure branch in the login path builds an error object with an errorcode (500, 401, 404, or 500 as the fallback) and sets loginObject.success to false. Then it calls System.Environment.Exit(0) right before returning. The return is unreachable in practice: the process ends with exit code 0, so even the caller can't tell it was a failure. A library should not make that call, and it kills a test runner too. I'll remove the Exit calls and let each branch return the loginObject it already built. Giving the caller the result keeps the decision about shutting down with the app. A separate exception type would change the contract that callers already depend on.

A second problem is that the helpers returning ApiObject and UserSalted treat ResponseStatus.Completed as success and return response.Data. A completed response with a body that won't deserialize gives null Data, which would then blow up downstream. I'll require response.Data != null as well, so those cases go to the existing fallback branch. What that branch returns still needs a look. The test should stop the server, confirm ApiCheck reports failure, and then assert that DoLogin returns errorcode 404 instead of ending the process.